Two faults show up around scanning. Renaming a row in the file list that does not hold a file of the package, as can happen before a package is created, crashes instead of just leaving the row as it was. Copying to the clipboard goes wrong when a scanned page and a user's own file named Clipboard.tif are selected together. Both end up as Clipboard.tif, so the clipboard lists two paths but only one file's content survives, and the user's file is silently lost. Each selected file should keep its own copy.

lstvFiles_AfterLabelEdit casts the item's Tag straight to FileMetaData to read the stored extension, and it does this before checking anything else. A row whose Tag is not a package file therefore throws. I'll fetch the Tag with "as", build the new name only when there is a file, and cancel the edit when the label is null or the file is missing. The later branch that re-reads the Tag can then reuse that variable. In the test I'll edit row 0 before PackageData.NewPackage creates a package. That row probably holds no FileMetaData yet, so I'll assert that CancelEdit is set rather than that an exception is thrown. The existing checks for a taken name and a free name stay after the package is created.

In the clipboard copy, STScanned.tif is always written to the temp folder as Clipboard.tif, and File.Copy overwrites it. If the user also has a Clipboard.tif, both entries in the files array point to one path, and that path holds only the last file's content. Dropping the rename for STScanned.tif would change behaviour users expect. Instead, when tmpFile is already in the array, I'll put the file's index in front of the name so each copy is distinct.

The test attaches a user file Clipboard.tif whose content is "mine". It selects row 0 and the row labelled "Clipboard" (labels hide the extension) and calls PerformCopyToClipboard_FilesInFocus. It then asserts that the FileDrop data has two distinct paths and exactly one file reading "mine".